The part-type render-effect lookup ignores the draw mode. Under AllPlaster a plaster-mode crown still gets its material preset instead of the plaster one. IgnoreMaterials still searches material folders. A request for milling material colours can fall back to the generic root preset. Split bridges shown as metal without TruSmile, and smile-design teeth, are also not handled here. Presets should follow the same rules the rest of the viewer applies, and a test should pin this down.

Right now GetRenderEffectSettings for a ToothPartType builds its folder list from GetPossibleMaterialFolderNames and always appends the root folder. It then looks for "<part type>[_color…][_lite].renderEffect". The drawMode and smileDesignDrawMode arguments reach it but are never used, so the preset depends only on material and colour. The fix is to make this lookup the single place that applies those rules, so the ToothPart overloads get them for free. When no mode is passed, it uses the current DrawMode and SmileDesignDrawMode. It adjusts the part type with GetAjustedToothPartTypeDependingOnDrawMode. AllPlaster and IgnoreMaterials drop the material and the milling flag, and AllPlaster also drops the tooth colour. A split bridge returns null when BridgeSplitVisualizeAsMetalWithoutTruSmile is set. Smile-design parts drawn as whole or clipped teeth load the SmileDesign preset. When milling colours are requested and the material has folders, the root is skipped. If there are no folders, the root stays as the fallback.

The test should cover the draw-mode and milling branches with one crown on tooth 11 and ZirconiaHT. AllPlaster should give the plaster preset when the crown is in TruSmileAllPlasterModeParts. IgnoreMaterials should give the root "TSD" preset. Milling colours should give "Zirconia", and Gold with milling colours should give null, which shows the root is not used. The static collection must be restored in a finally block so other tests are not affected.